The CallOfThunder sorcery is hard to read because its locals have meaningless names. The loop variable over team casters is called toucher, the two collections are cards1 and cards2, and the index is ii. Anyone checking how the spell picks the cards it destroys has to work out what each list holds first. The names should say what they are: traps first, then other non-resilient ground cards, and teammates in the caster loop. The behaviour must stay exactly as it is, and this should match the naming cleanup going on across the other spell and trap classes.

The spell walks every caster on the target's team, including the target itself, and collects ground cards without CA_Resilience. It puts traps in cards1 and everything else in cards2. If there are more traps than range (2), it shuffles only the traps. If there are fewer than range, it shuffles the others and appends them after the traps. If the trap count equals range exactly, it does neither. It then caps range at the size of the first list and calls DestroyDirectly on that many cards from the front. The evaluation method uses the same caster loop with the same toucher name. So cards1 is really "traps, later topped up with others", and cards2 is "others".

I am renaming cards1 to traps and cards2 to others, toucher to teammate in both methods, and ii to i. One possible objection: after AddRange, traps holds non-trap cards too, so a name like candidates would fit the later use better. I still prefer traps, because the list is built as traps and the existing comment already describes others being appended to fill remaining slots. Renaming it midway would mean adding a second variable, which is more than a rename should do. Nothing in the logic changes. The conditions (count > range, count != range), the Min cap, the range > 0 guard and the shuffle targets all stay as they are.

The renames are local to each method, so no other code needs updating. A test should pin down the current behaviour before and after. With three or more traps, exactly two traps are destroyed. With exactly two traps, both are destroyed and no others are touched. With one trap plus others, the trap and one other card are destroyed. A single eligible card is destroyed alone. Resilient cards are never destroyed.